With the delete option on, a video that also ships inside the app package never gets its fresh copy used. The startup download runs, but afterwards the packaged video plays instead. Separately, if a video finishes getting ready while the marker is lost, it does not appear when the marker is found again. The download request is also never released. With delete set, the freshly downloaded video should be what plays. A video that became ready in the background should show as soon as the marker returns.

Today checkLocalVideo clears deleteOnStartup at the end of its first deletion pass. When a packaged video exists and delete is set, that first pass points the target at the persistent copy and clears raw, which forces a download. Probably the check runs again once Download saves the file. By then deleteOnStartup is already false, and the `if(exist)` branch picks the packaged file again, so the downloaded copy is ignored.

I'll move the reset into Download, right where the saved file is confirmed with File.Exists. I'll also tighten the packaged branch to `exist && (!delete || deleteOnStartup)`. After the fresh copy is saved, delete-mode then skips the packaged video and probably falls through to the cached copy. A side effect is that a failed download leaves deleteOnStartup set, so the next check deletes and retries, which seems right.

The MMT loader needs the same treatment, with a separate flag for audio so the video and audio checks stop consuming each other's one-shot delete. I'll also update the comment in the Start path that says checkLocalVideo clears the flag.

In OnMarkerFound, markerFound is set only after checkVideos runs. If checkVideos depends on markerFound to show a video that became ready while the marker was away, it sees the stale value, so I'll set markerFound first. Download also never disposes its WWW, so I'll dispose it once the result is handled.

A test should pin down three things. With delete set and a packaged video present, the second check after a download uses the cached file. A failed download keeps the delete pending. A video that became ready while the marker was lost shows up when the marker is found.